Two problems in the QuantumX network and PTP handling need fixing. First, the PTP master offset the device reports is parsed with the host's regional number format. On machines that use a comma as the decimal separator, parsing fails or gives a wrong value, so the sync status comes out wrong. Second, changing only the unit's IP address does not mark the network settings as changed. PTP polling then keeps running, and disconnect does not wait for the unit to come back. Both should behave the same on every host, and an IP change should be treated like the other network writes.

When the sync status is computed, ptpQuality.MasterOffset is passed to Double.TryParse with no culture, which means the current culture is used. The comment there even says the device text must match the host number format. The device does not change its output to suit the host, so on a German-locale PC something like "1.5" either fails, which hits PERC_ASSERT_FAILURE_MSG and returns early, or is misread. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Float accepts a sign, a decimal point and an exponent. AllowThousands keeps the grouping tolerance of the default overload. I'll rewrite the comment to match and add the System.Globalization import. A test should check that "-12.5" and "1e-6" parse the same under de-DE and en-US, and that non-numeric text still takes the assert path.

In the IP address setter, a successful Device.IpAddress write leaves m_bNetworkSettingsAreChanged untouched, and the comment says outright that this differs from the name, DHCP, mask and gateway writes. As a result, after an IP-only change the class keeps polling PTP and disconnects normally, even though the unit is about to reappear at a new address. I'll set the flag right after the write succeeds, inside the try, so a failed write still leaves it clear. I'll update that comment and the field's summary to list the IP address. A test should confirm the flag is set after a successful IP write and stays clear when the write throws.